The district-position tests only cover half of what they should. The DAP add/change/inspect/delete test collects a trace and then fails on purpose, so it checks nothing; it should assert the real messages, field values, account lines and store contents. The DAPN test only covers a year where the server numbers positions. We also need to cover a year where the district does not number its positions and the user types the number. That path is different in the form, and nothing exercises it today. The fixture must also provide the next-year data that this scenario needs.

J58 currently walks through the whole DAP lifecycle. It opens the add form, waits for the "*AUTO*" placeholder, saves, sets two account lines, saves again, inspects, and deletes. It appends what it sees to a StringBuilder, and the method ends with Assert.True(False, trace.ToString). That was useful for finding out what the form does, but it can never pass. J59 has the same shape. It also assumes auto-numbering, because it waits for txtPosition.Text = "*AUTO*", so it exercises the same numbering path as J58.

For J58 I now know what the screens show, so I turn each trace line into an assertion and drop the unconditional failure. The add message must match "Position" followed by six digits and "Added". The code is already taken with Mid(added, 10, 6), and I assert the pattern so a wrong message fails clearly. I don't want a garbage code to carry through. After the add, the form should show the code, SCIENCE TEACHER NORTH, test 41 and years 3. The save and the two delete prompts get exact texts. The inspected grid should hold 60.00 on 01-0000-1100 and 40.00 on 01-0000-1200. After the delete, neither the DAP nor the DAP-ACCT store text should contain "01" & FY & code. I keep the trace and the Catch that wraps it, so a failure still reports the store.

For J59, the interesting case is a year without district numbering. The helper FY only gives this year, so I add a small read-only NextFY. It computes (CInt(FY) + 1) Mod 100 as two digits. The Mod means a year of 99 rolls over to "00" and doesn't produce "100". The test reads the current year from m.qcboFilter and then sets the filter to "20" & NextFY. It clicks DAPN and then tsmProcess so the list reloads for that year. A Finally block puts the filter back, so later tests in the class are not left on next year.

Waiting for "*AUTO*" no longer fits, because with numbering off the field should be editable. So I wait for f.txtPosition to be enabled. I trace whatever text it starts with, since I don't know it yet. After FillPosition I type "000700" myself. J59 still ends with its trace failure for now, because I haven't yet confirmed what the form reports for a user-numbered position.

Next year needs its own reference data. I add a PB record 9B01 LONGEVITY keyed with "01" & NextFY to the fixture, passing NextFY as its year. The DAPN form probably looks up pay/bonus codes for the selected year and would fail or show empty lists without them. The related CallForBonusCodes setup on the server-call side suggests that lookup runs when the form loads. I also need to confirm that the server's numbering setting really is off for next year in the test store. If it isn't, the enabled wait will time out after 30 seconds instead of exercising the manual path.

What the tests should pin down: J58 checks exact messages, the displayed fields after add, the account split after save, and the absence of both DAP and DAP-ACCT records after delete. J59 checks that switching the year gives an editable position number, and that the typed number, not a server-assigned one, is what ends up stored. The filter must be restored whether the test passes or fails.